The Prestashop model classes have private backing fields with garbled casing, for example `_idsHop`, `_idwArehouse` and `_idmOdule`. They appear to split the word in the wrong place, so they read as "ids Hop" instead of "id Shop". They make the mapping code hard to read and search. They also don't match the public properties they back (`IDShop`, `IDWarehouse`). The fields in PsWarehouseShop, and the matching ones in related entity classes, should have readable names that line up with their properties. Column mappings and public behaviour must not change.

Today PsWarehouseShop keeps its two key values in `_idsHop` and `_idwArehouse`. The ColumnAttribute on `IDShop` and `IDWarehouse` refers to those fields through the string `Storage = "_idsHop"` / `"_idwArehouse"`. Each setter compares the field to the incoming value and does nothing if they are equal. Otherwise it calls SendPropertyChanging, writes the field, then raises SendPropertyChanged with the property name. The names are readable only if you already know what they mean. The same broken casing appears in PsModuleShop, PsManufacturerShop, PsTaxRulesGroupShop, PsWarehouseCarrier and the shop-URL class, so I'll fix them together rather than leave a half-renamed model.

I'll rename each field to the camel-case form of its property: `_idShop`, `_idWarehouse`, and so on. I'll leave the properties, column names, DbType and the primary-key and identity flags alone, and the public surface stays as it is. The one real risk is the `Storage` string. LinqToDB uses it to bind to the field by name at runtime, so a rename the compiler accepts can still break if the attribute text is left stale. Every `Storage` value therefore has to change in step with its field. I also need to check that no other code, such as reflection, other mapping setup or tests, refers to the old field names as strings.

A test should load and save a PsWarehouseShop row, or at least build the LinqToDB mapping for it. That confirms `id_shop` and `id_warehouse` still map and both act as the composite key. It should also check that setting `IDShop` raises Changing before the write and Changed afterwards with "IDShop".